The guild notice tab fails to build. The time values it passes to GameTime's ConvertJavaMiliSecondToDateTime are the guild notice time (NoticeTime) and the insert time of each opinion entry (InsertTime). These fields no longer convert to the long the converter expects. The guild member tab's last-connect time has the same problem. The tab should build again and keep showing the notice time, the list row times and the opened entry's time, formatted with CONV_DATE_TIME3 as before.

The tab turns server timestamps into text in three places. It converts _ug.NoticeTime for the current notice header. For each visible row of the opinion list it converts _ol[i].InsertTime for the UI_MAIL_TIME label. When an entry is opened it converts _od.InsertTime. Each value goes straight into GameTime.GetInstance().ConvertJavaMiliSecondToDateTime, and the result is formatted with the CONV_DATE_TIME3 pattern. The converter takes a long. The time fields on the guild and opinion value objects now probably have a type with no implicit conversion to long, so these calls stop compiling. VGuildMemberTab hits the same error on _currentData.LastConnectTime.

I could overload the converter for the new field type, or change the fields back. Either choice spreads into shared code and the data model, which other callers may depend on. An explicit (long) cast at each call site is narrower. It states the intent plainly: the value is Java epoch milliseconds, and the converter already handles that. I'll make the same cast in VGuildMemberTab so both guild tabs stay consistent. I still need to search the project for other callers that pass these fields and apply the same fix there.

An explicit cast truncates any fractional part and can overflow if the value is outside the long range. Real millisecond timestamps fit comfortably in a long and are whole numbers, so the displayed dates should not change. A test should feed known millisecond values through the notice header, a list row and the opened entry. It should check that each label shows the expected date in the CONV_DATE_TIME3 format, and check a zero or missing time to see what the converter returns.